When the game quits while keys are being held for several frames, the "quit" line is printed to the console instead of to the output writer the caller passed in. It should appear on the same output as the status lines, so that anything reading that output sees the quit.

Today the held-keys path calls Frames with a null writer so that no status line is printed after the held frames. Frames, however, also uses that writer for the quit message and falls back to Console.Out when it is null. So a quit that happens during the held frames is written to the console rather than to `output`. I don't want to keep the null-as-silence trick. Instead I'll always pass the real writer and add a `status` flag, defaulting to true, that only suppresses the status line. The quit line then always goes to `output`.

I'm also reshaping the loop so the quit check is the loop condition. It now runs before each frame and once more after the last one, before the `i == n` return, so a quit on the final frame is still reported. The n = 0 case still prints the status line without advancing.

Callers that rely on passing null will probably need a look, because `output` is now dereferenced directly.

A test should check three things. A quit during held frames writes "quit" to the supplied writer and nothing to the console. The held frames print no status line. The single frame afterwards prints exactly one.